Carrying the books over to the next year opens the new-book dialog pre-filled with the current year, not the following one. The year field should propose the next year, and a cancelled or failed carry-over should leave the year as it was.

In the year-change path, after KeepSetting, the code sets ToYear to CurrentYear and ToMonth to 1, then calls MakeNewBook. The comment there says the carry-over year should be the current production year plus one, but the assignment does not add one. The new-book dialog uses ToYear to fill its year field whenever ToYear is greater than zero. So a carry-over probably offers the old year, and the user has to correct it by hand. I will set ToYear to ToYear + 1 so the dialog opens on the next year. This assumes ToYear already holds the book's current year at this point, which I still need to confirm.

If MakeNewBook returns False (cancelled or failed), I will subtract one from ToYear before RestoreBook(True), so the carry-over year goes back to its old value. The later write-error branch also calls RestoreBook(True), but ToYear is not reset there; that still needs a look. A test should check that carrying over from year N shows N+1 in the dialog, and that cancelling leaves ToYear at N.